Reordering the cards in the deck view is slow. Every comparison during the sort looks up each card again from its icon, so the same lookup runs many times per card. The order must stay exactly the same, but with far less repeated work.

ReorderList copies the children of cards_wrapLayout into a list and sorts it with a comparison lambda. Right now that lambda calls CardUtils.FindCardByIcon for both x and y on every call, so each image gets resolved to its Card many times over a whole sort. If FindCardByIcon scans a collection, that cost multiplies. The fix is to resolve each image once before sorting, into a dictionary keyed by the view. The lambda then reads a and b from that dictionary. The rarity, elixir and name tie-break logic stays as it is, so the ordering is identical.

I prefer this to changing FindCardByIcon itself because the fix stays local and needs no guesses about its internals. One edge case is ToDictionary, which throws on duplicate keys. The views are distinct child instances, so that should be fine. A test should check that the sorted order for each SortingMode is unchanged.